The base duration of the magnet and score booster power-ups is the literal 6, repeated in several places: the bonus icon timers, the score booster wait, and the magnet's own countdown. Tuning it means hunting down every copy, and missing one leaves the icon and the effect out of sync. There should be one shared value to change.

In RunnerGameController, the magnet case passes 6 + heroGameState.magnetLevel to bonusIconScript.StartWorking. ScoreBooster uses 6 + heroGameState.scoreBoosterLevel twice, once for the icon and once for WaitForSeconds. MagnetScript.StartWorking sets timeLeft = 6f + level on its own. The icon duration and the real effect duration only match because the same literal is written in each spot. I could add a field on the controller, but MagnetScript also needs the value and would then have to reach into the controller. A shared constant on the existing DinoRunner.Constants class, probably named boostersBaseDuration, suits both files.

MagnetScript assigns it to a float, so an int constant still works there, and the controller's sums keep their current types. A test should check that for a given level the icon duration, the score booster wait and the magnet's timeLeft all equal the base plus that level. Any other bonus durations still need a look to see whether they repeat the 6 as well.